The guns on enemies and allies throw a null reference exception every frame once one side is gone. An allied gun throws when no Enemy-tagged object is left, and a hostile gun throws when there is no Ally or no Player. This breaks MakenkoGun, BlasterAttack, RapidKiEnemy, FreezeGun, AmaterasuEnemy and OndaSuiton. It happens in ordinary play, for example when every ally has been put away. A hostile gun with no Ally should fire at the Player. A gun that has nobody left to aim at should hold its fire quietly, with no errors.

Each of these weapon scripts picks its target in Update the same way. When Allybool is set, the gun calls FindClosestEnemy and then reads Enemy.transform.position. Otherwise it calls FindClosestAlly and FindClosestPlayer and reads both positions to compare playerDistance against DistanceAlly. The find methods leave the field null when no object carries the tag, so the next Vector2.Distance throws. The old comments even say that at least one target "must exist." The assumption holds only while both sides are present, and the tests put objects away by tag all the time.

In the allied branch the fix is simple: if Enemy is null, return early and the gun waits. The hostile branch has more to weigh. Returning whenever either target is missing would be the smallest guard, but an enemy gun with no Ally left should still shoot the Player. So I return only when both are null. A missing side counts as Mathf.Infinity distance. The existing comparison then naturally picks the one that remains. Both distances can only be infinite if both targets are null, and that case has already returned. So the existing rule that an exact tie leaves the Att flags unchanged does not get a new meaning from infinities. The same pattern goes into all six scripts, and the old "must exist" comments get rewritten to match.

There are still things I need to check. Code later in Update may read the target objects directly, for example when aiming the projectile at Ally or player. In the Player-only case Ally is null. That should be fine if those reads sit behind AttAlly, which stays false because DistanceAlly is infinite. I should confirm this for each script rather than assume it.

The test should drive real scenes: Raditz, Jess & Butter and Ginyu waves in main, and the ninjas in Lobby. In each case it isolates one attacker, disables its Ai and the Player's ActiveNearby, and deactivates everything else with one tag. When Ally is gone, it asserts that a projectile clone appears within a time limit, which shows the gun retargets the Player. When Player is gone, or Enemy is gone for an allied gun, it waits. In every case it asserts that Game.Errors has no entry for that gun's Update.